The import from this third-party provider produces wrong data in three places. When the fiscal-year dates arrive in ISO form such as "2015-01-31T00:00:00", the fallback date reading takes the wrong characters, so day, month and year come out wrong. Vendor country codes can keep typographic quotes or trailing spaces even though they pass the two-letter check. Customer and vendor ledger entries ignore the "prefix persons" setting, so their accounts don't match the prefixed master-data accounts. All three should come out clean and consistent with the rest of the import.

The fiscal-year fallback reads zeit[0] and zeit[1] at fixed positions as yyyyMMdd: Substring(6, 2) for the day, Substring(4, 2) for the month and Substring(0, 4) for the year. With "2015-01-31T00:00:00" those positions land on the dashes, so the fields are garbage. The smallest fix is to strip the dashes from both values before slicing. The string becomes "20150131T00:00:00" and the first eight characters are exactly yyyyMMdd, so the existing offsets stay valid and plain "20150131" input is unaffected. I'd rather do this than add a real date parser, because the surrounding code is built around these fixed positions. A value shorter than eight characters after stripping would still make Substring throw. This change doesn't alter that, and the comment above it should mention the dash case.

For the vendor country, the length check already strips straight quotes and the „ and “ characters and trims the end before testing for length 2. The assignment to tblStamm.LandIsoCode only strips straight quotes. So a value like "AT " or one wrapped in typographic quotes passes the check but is stored dirty. I'll apply the same cleaning chain in the assignment so that what gets stored is exactly what was checked. The country line just above also does Replace("DE", "D"). That belongs to the other field, and I won't carry it over to the ISO code.

In the customer ledger-entry reader and the vendor ledger-entry reader, bu.AltKonto is taken from the file as is, which the summary comment says outright. When faktoren.Praefix_Personen_Voranstellen is true, the master data probably gets Praefix_Debitor or Praefix_Kreditor in front of the number, so these entries point at accounts that don't exist. I'll prepend the matching prefix right after the skip check and before the double.TryParse on AltKonto. That way skipped rows are never touched and the later numeric handling sees the final account. I still need to check what that TryParse branch does if a prefix is non-numeric. I'll update the summary comment to describe the prefixing.

Tests should cover three things. The first is an ISO date and a plain yyyyMMdd date giving the same WjBeginn parts. The second is a vendor country like "„AT“ " being stored as "AT". The third is ledger entries for both customers and vendors, with the prefix flag on and off, checking that AltKonto carries the right prefix only when the flag is set.